The program has no place to remember, from one start to the next, how many times it has been run or which activation code the user entered. Both need to persist per user so the registration prompt can use them.

Settings1 currently holds fixed product values such as RegRequestEmail, exposed as generated properties indexed by name. Nothing there can record a start count or an entered activation code. Program.Main and frmRegister will need both, and will read and write them through Settings1.Default. Application-scoped settings are read-only at runtime, so both have to be user-scoped. I give RunCount the default "0" and ActivationCode the default "" so that a fresh profile starts clean. I follow the generated pattern exactly, with a cast on the get and a name-indexed set, and the .settings definition probably needs the same two entries so that regenerating does not drop them.

On Mono, a value still equal to its default can read back as "". The partial Settings1 Save override handles that, and the int cast on RunCount depends on it. Tests should check that RunCount survives Save and Reload after being incremented, and that ActivationCode stays empty when a wrong code is refused.